On the sales payment settlement form (Pelunasan_Penjualan), the journal voucher number does not work when payments are listed. The prefix is supposed to be the year and month taken from the date in the first payment row. Inside the form, though, the call meant to take the first four characters of that date picks up the form's own Left position property instead of the string function, so this code does not build. The voucher number must again come from the first payment's year and month, as intended.

When there is at least one row in LPembayaran, the voucher code comes from GetLastNumber with the "JE01" series. The period prefix is built by joining the first four characters of the date text in SubItems(1) with the two characters starting at position 6. The result is a yyyyMM prefix, the same shape as Format(TglVal.Value, "yyyyMM") in the branches used when the list is empty. Because the class is a Windows Forms form, the bare name Left resolves to the form's Left position property rather than the Visual Basic string function. That property takes no arguments and cannot be indexed with a string and a length, so the call is wrong. Mid does not clash with any form member, so it can stay as it is.

The same expression appears three times: once in the new-voucher path, and twice in the existing-journal path under the Jurnal lookup by ref_no. I'll qualify all three as Microsoft.VisualBasic.Left. I considered rewriting them with String.Substring, but Substring throws if the text is shorter than expected. Left and Mid simply return what is there, so qualifying the name keeps the existing behaviour exactly. An import alias would also work, but it hides the intent and could affect other code in the class.

The other sales forms that derive from Form probably have the same bare Left call and need a look. A test should cover a listed payment dated like 2024-03-15 and check that the prefix passed to GetLastNumber is 202403. It should also check that an empty list still falls back to TglVal's yyyyMM in the existing-journal branches, and that the new-voucher branch still leaves KodeVoucher empty.